The FTP destination in the routing sample, rule2's JSON upload, always targets one fixed server URI with a placeholder password. That makes it impossible to point the scenario at a real or local FTP server. The target file URI and password should be configurable from the environment, with today's values kept as defaults.

In the rule2 setup, the third routing destination pairs TransformMessage2ToJson with a WriteFileToFtp. Its Uri is a hard-coded ftp address, its user is "FtpAdmin" and its password is the literal "<FTP_PASSWORD>". Nothing outside the code can redirect the upload, so a test can't stand up its own FTP server on loopback with an ephemeral port and check what lands there. Because the port is only known at run time, the whole file URI has to be overridable, not just the host.

I'll read two environment variables at the point where the destination is built. FTP_SERVER_FILE supplies the full file URI and FTP_PASSWORD the password. Each falls back with ?? to the current literal, so behaviour is unchanged when neither is set. An empty string still counts as set; that seems acceptable. I'm keeping the username fixed, because the test server can be started with it. Adding constructor parameters or a config file would be more invasive for a sample. The test should start a server, set both variables, run Test6, clear the variables in a finally block, and assert the uploaded JSON content. It should also check that the other rule outputs still appear.